The controls for choosing a species (Art) and the extended placeholder species field on the observation species form still set FilterTextBox.Type to old mode names. The Type enum now uses a single naming scheme across the project. DropDown is for lookup lists that allow free text, and DropDownList is for fields limited to list entries. This form should move to those names so it builds against the current enum. Each field should keep its current behaviour. Strict species fields stay limited to list entries, and the placeholder field still accepts free text.

Three places in this form set the mode of a FilterTextBox. txtArt uses eType.Discret. txtArtExtended uses eType.Free when it is filled from the tblDummyArten placeholder dataset with MaxLength 255. In the other branch, where it is filled from the category's Arten dataset filtered to ID_Art < 9999990, it uses eType.Discret. Other forms are being moved from a mix of names (Combo, ComboEdit, Textbox, NumericTokens, comboPopup and more) to DropDown and DropDownList. So these older names are probably no longer members of the enum, and this form would not compile as it stands.

The mapping follows the meaning. Discret limits input to list entries, so it becomes DropDownList. Free is the placeholder case, and the comment there says the field accepts free text of up to 255 characters, not only list entries. That matches DropDown. I considered mapping everything to DropDown, as most of the other forms do. But that would let users type arbitrary species names into fields that only take list values, which changes behaviour on a rename. I keep the two-way split.

Nothing else in this form needs to change. OwnerForm, MaxLength and the AddDataTable calls stay as they are. I still need to check that DropDownList really enforces list-only input in FilterTextBox, and that DropDown keeps MaxLength. A test should confirm three things. txtArt and the non-placeholder txtArtExtended reject text that is not in the list. The placeholder txtArtExtended keeps free text up to 255 characters.